The upgrades menu appears and then fades away to invisible instead of fading in, so after pressing Play the player sees nothing usable. Separately, paying for an upgrade can leave the gold counter stuck in its incrementing state. The menu should fade in and stay visible, and the gold state should clear once payment completes.

When the upgrades menu opens, the code snaps upgradesMenuCanvasGroup's alpha to 1 and then tweens it to 0 over 0.4 s. The comment describes exactly this, but it is the wrong way round for opening a menu. The menu ends fully transparent while it is still active. The fix is to swap the two values: snap to 0, then fade to 1 over the same 0.4 s, and update the comment to match. A test should wait a little longer than the fade after the menu becomes active, then check that the canvas group's alpha is exactly 1.

goldAnimCompleted is the callback for the end of the gold animation, yet it sets LootManager.Ins.isIncrementingGold to true. That flag should be false at that point, since the increment has finished. Other code probably keys off this flag, so if it stays true, later gold updates or payments may misbehave. I'll clear the flag before calling onPayComplete, so anything that runs there sees the correct state.